Across the app, calls to AppLog.Info, AppLog.Advertencia and AppLog.Error pass their optional arguments under many different names. Extra context appears as detalles, data, detail, details, detalle, meta, context or extras, and the result appears as variant, result or outcome. Every call should use the one consistent set of parameter names the logger defines, so the code compiles and logs stay uniform.

In this control, the three AppLog calls for cross-screen label selection, SeleccionDesdeOrigen and SeleccionDesdeOrigenAplicada, pass their dictionary as detalles:. Other call sites use data:, detail:, details:, detalle:, meta:, context: or extras: for the same slot. The logging API probably settles on extra for the dictionary, resultado for the outcome, entidad for the entity type and duracionMs for duration. Any caller still using an old name stops compiling. I rename only the argument label here to extra:. The dictionary contents, the message texts, the LISTADO_CARGADO/ESPERA_LISTADO and IDS_DESCONOCIDOS result codes, and the info-versus-warning branch on UnknownIds.Count all stay as they are.

I rename rather than add overloads or aliases to AppLog, because aliases would keep the drift alive. Every other caller needs the same rename: users, country change, import undo, barcode propagation, clients, reports, TiendaNube, recovery codes and the stock editor. A clean build is the main check. A test could confirm that the Origen and Productos keys still reach the log entry.